Switching characters during a game is broken. It always loads the character one past the current selection without updating that selection, so it can run past the end of the list. The new character also appears outside the character slot, unlike at game start or replay. Switching should cycle through the characters, wrap back to the first, and place the character like the others.

Right now switchCharacter destroys characterObj and instantiates the prefab at SelectedCharacterIndex+1 without ever writing that index back. Repeated switches therefore keep choosing the same neighbour. When the current selection is the last entry, the index goes out of range of CharacterSetting.Instance.Character. The instance is also left at the root instead of under CharacterTransform, while OnStartGame and Replay instantiate from the index itself. So the switched character probably ends up in the wrong place, and a later replay would show a different character than the one on screen.

I'll advance SelectedCharacterIndex modulo Character.Length and store it in DataManager first. Then I'll instantiate from that stored index and parent the result under CharacterTransform with worldPositionStays false, the same way the start path does. Storing the index keeps replay consistent. Using modulo rather than clamping gives a real cycle. A test should check that switching from the last index lands on index 0, that the index persists, and that the new object's parent is CharacterTransform.